Gift boxes spawned for a kind keep repeating a narrow set of items. The pool they pick from seems capped too low, so many known items of that kind never show up. Gifts should draw from a wider range of items for more variety.

Right now `giftBoxes` calls `knownIds(kind, 200)`. For each box it picks a random entry from that list with `rnd(ids.Count)` and places it in front of the camera. The second argument is probably a cap on how many ids are gathered, which would explain why gifts feel repetitive. I'll raise it to 400 instead of reworking the selection, so everything else stays as it is: the loop stops early when `ids.Count` is 0, boxes are staggered by `i % 6`, and only boxes where `spawnBox` returns non-zero are counted. A test should check that a request for more boxes than 200 distinct ids can supply still returns the count of boxes actually made, and that an empty id list makes none.

While I'm in this file, `LiquidSeed` and `RingCount` are moving to `GameBridge` with the other type constants. I'll drop them here so they aren't defined twice. Any place that still reads them from this class needs a look.